Our log calls use a jumble of severity names for the same thing: logERROR, LEVEL_ERROR and Exception for errors; logDEBUG, LEVEL_DEBUG, Trace and LOG_MODULE_TESTDEBUG1 for debug output; logINFO for info. This makes calls hard to read and hard to grep. Filtering by severity is unreliable because nobody can tell which names count as the same level.

Every converter should use one plain name per level: Debug, Info and Error. The text of each message, the point where it is logged, and the conversion results must stay exactly as they are.

In this converter every diagnostic goes through E2RCommon.LogAndThrow with a C1Logger.ELogLevels member, a message string and false as the last argument. Only two levels appear here. logERROR covers the null Kernel/VTable guard, the directory-creation failure, the unimplemented "header" and "Box model" branches, and the final catch that logs ex.Message. logDEBUG covers the network-info catch and the progress messages in the live-values routine: "Retrieved all the tables we need.", the stack, box, VoIP, room, channel and crosspoint results, and the early return when information is missing.

The trouble is not inside this file alone. Across the converters the same severity is spelled many ways: LEVEL_DEBUG, LEVEL_ERROR, logINFO, Trace, Exception and LOG_MODULE_TESTDEBUG1 all sit beside logERROR and logDEBUG. I want each call site to name its severity with one short member: Debug, Info or Error. How the enum itself is declared, and whether the old names survive as aliases, still needs a look. If they are removed, every caller must move at the same time or the build breaks. So the other converters change together with this one.

Keeping aliases in the enum and leaving call sites alone would be less churn. But then the confusion would persist and new code would keep picking random spellings. Changing the call sites is mechanical and makes a later removal of the old names possible.

In this file the mapping is one-to-one and needs no judgement. logERROR becomes Error and logDEBUG becomes Debug. The network-info catch stays at Debug even though it reports an exception. I will not raise it while renaming, because that would change what shows up under an error filter.

Elsewhere the choices are less obvious. Trace and LOG_MODULE_TESTDEBUG1 collapse into Debug, and Exception becomes Error. I should keep those consistent so that no level is left without a home. Nothing else moves in this file. Messages stay word for word, the trailing false stays, and the control flow around each call is untouched: flag = false after the guard and the directory catch, networkInfoData = false, the continue after an unknown box model, and the return false paths.

For verification, the main thing is that the whole project compiles with only the new names in use. A search for the old member names should come back empty. Beyond that, a test should pin down two behaviours. First, feeding a table with an unknown header still logs at Error and still counts the line as handled, as before. Second, a live-values run with a null Kernel still returns false and logs at Debug. If the logger supports filtering by level, one check should confirm that these messages appear under Error and Debug respectively. Another should confirm that nothing this converter emits falls through as an unrecognised level.